The transaction history date filter and the withdraw form have several faults. Each time the filter panel is opened, every date dropdown gets another full set of options. The end-date dropdowns are built from the culture-formatted current time, and their day and month ranges come out swapped. The start date is taken as the end of the chosen day, so transactions made on that day are left out. Also, pressing PayPal or the second withdraw option with an empty amount throws instead of being rejected. All of these should behave sensibly and work in any culture.

GenerateFilterPanel currently just calls StartDateGenerater and EndDateGenerater. Both of those add options to the six dropdowns and never clear them, so opening the panel a second time doubles every list. I want to keep option 0, the "no choice" entry that FilterOk checks with value != 0, and drop everything after it before regenerating. Removing from index 1 to the end does that in one call per dropdown and leaves the generators unchanged. Their summary comment should then say that options are appended after the ones the panel keeps.

EndDateGenerater takes DateTime.Now.ToString(), which depends on the current culture. It then picks m, d and y apart by checking whether the length is 20. In a culture that puts the year first, those positions are wrong. On top of that, the loops are crossed: EDay is filled up to m and EMonth up to d. I'll format the time with an explicit "dd/MM/yyyy HH:mm:ss" pattern under InvariantCulture. That string is always 19 characters, so the Length == 20 check is false and the other branch always runs. I still need to check that the substrings in that branch really give the day into d, the month into m and the year into y for this layout. Once they do, the loops must be swapped so that EDay runs to d and EMonth runs to m. Parsing the date string differently, or reading DateTime.Now fields directly, would also work. The fixed format keeps the existing substring code and changes the least.

In the filter, the start string uses " 23:59:59". Picking today as both the start and the end therefore matches nothing. Changing the start to " 00:00:00" makes the start day inclusive, and the end stays as it is. The caption texts are still not zero-padded, so I'll correct the comment example to show "Y-3-5 00:00:00".

The PayPal and second withdraw handlers both call int.Parse(wd_chips.text) right after the wds check. An empty field throws there. Guarding with wd_chips.text != string.Empty before the parse, combined with &&, sends an empty amount down the same path as an amount below 500. A non-numeric field still throws, so the comment should say exactly that and not claim more.

The history test should run under a year-first culture such as ja-JP and restore the old culture afterwards. It makes one withdrawal and confirms that FilterOk with no dates gives "Please Enter Start And End Date !". It then sets a start of 1 January this year and an end of today's day and month in last year, and expects zero rows. Moving the end year to this year should give one row. Moving the start day and month to today should still give one row, which shows the start day is inclusive. Picking today's day and month in EDay and EMonth only works if those lists are long enough, and that tests the swapped loops under the new culture. Calling GenerateFilterPanel a second time and checking that the option counts stay the same would also cover the duplication fix.